Across the forms, every call to the USB HID reader helper checks its result against a bare literal 0 to mean success. The meaning of that zero is implicit and is repeated everywhere. Success checks should compare against the helper's named "OK" status, so the intent reads clearly and stays consistent in every caller.

Right now each device call in this form tests for failure with `ret != 0`. That covers SetWorkmode, GetWorkmode, GetModuleAutoWorkParameters and SetAutoModuleWorkParameters, and on failure each one logs a Chinese message with the code and returns. The zero is a magic number. Its only meaning is "the helper reported OK", and nothing ties it to UsbHidHelper. I want every caller to use one named constant, UsbHidHelper.DEVICE_ERROR_OK. I am not wrapping calls or adding helper methods, because the failure branches differ per call (clearing fields, different log text), and a uniform wrapper would hide that.

The constant has to equal 0, or behaviour changes. I should confirm its value in UsbHidHelper before relying on it. The same substitution must go into the other forms: reader, factory key, config card, version, 15693 read/write, and the connect path where USBHidInitCommunicate is compared with `== 0`. No new tests are needed beyond checking that success and failure paths still branch the same way.